Heroines in the army never use their own special skill. The unit has a slot for a skill, and other code such as damage-behaviour additions and unfreezing reaches into it, but nothing ever fills or fires it. Each heroine should be set up with a skill id and should release that skill during combat whenever it is ready. This gives units their intended abilities in battle.

Today `m_objSkill` on the army unit is a public field that nothing assigns. Start only picks a `behaviour`. Update calls `behaviour.Update()` inside the same condition that checks `m_bPauseWalk` and `standUntil`, and it uses the result only to decide whether to walk. So the skill never loads and never fires. I'll add a `skillId` string that is set per prefab. At startup, when `skillId` is non-empty, the unit builds a `Skill.SkillBase` on its own gameObject and calls `SkillLoad`, which is the same pattern the HUD spell buttons use for the Hero.

In Update I'll keep the result of `behaviour.Update()` in a local variable so it is evaluated once. Then, while fighting, I release the skill if `IsReady()` passes. That check is the new helper on `SkillBase`: the cooldown has elapsed and the effect state is NONE. Using it avoids stacking releases every frame. The early return on pause and on the invincible check stays ahead of all this. An empty or missing id leaves `m_objSkill` null, and the null check in Update skips the release for such a unit. A test should pin down three things: a unit with an id releases its skill once per cooldown while fighting, it does not release while walking or paused, and a unit without an id behaves as before.